The quality combo box in the device settings window turns its item Tag into a VideoEncodingQuality through its own hard-coded mapping. That mapping can drift from the way the app's settings read stored quality texts. Picking a quality here should give exactly the value the settings code would give for the same text, unknown values included.

Right now the QualityComboBox selection handler reads the item's Tag, falling back to "Auto" when the Tag is null. It then maps the text with a local switch: "Vga", "HD720p", "HD1080p" and "Uhd2160p" become the matching VideoEncodingQuality values, and anything else becomes Auto. AppSettings already has StringToQuality for turning stored quality texts into values. Keeping a second mapping here means a new quality, or a change to how a name is spelled, has to be made in two places. If only one place is updated, the window and the saved settings disagree.

I'll call AppSettings.StringToQuality with the Tag text and rewrite the comment to say the Tags hold the stored quality texts. I still need to check that StringToQuality accepts the same strings the XAML Tags use and also returns Auto for unknown input. If it matches differently, for example by case, the behaviour changes. A test should feed each Tag value plus a bogus string through the handler and check the resulting SelectedQuality.